This two-input built-in function accepts a second input of a different type than the first, which it cannot compute with. Clearing its inputs also leaves the old output stream behind, so reusing the function gives more than one output. Both should behave sensibly.

Right now `ClearInputDataStreams` empties `_inputDataStreams` but never touches `_outputDataStreams`. The output is probably created when the first input arrives, so clearing and re-adding leaves a stale output next to the new one. I'll clear the outputs in the same delay/clear/push pattern used for the inputs. The sibling built-in functions need the same fix, and `DataSystem` removal probably also needs to unregister output streams.

`AddInputDataStream` only refuses a third input, the `Count == 2` check. A second input of another type gets through, and the math later fails on mismatched values. I'll reject it at add time with a `NotSupportedException` when one input is already present and its `Type` differs. Failing early beats failing inside `ProcessNewData`, and it leaves the single-input path that grabs the output type unchanged. A test should add an `Attitude` input, then a `double` input, and assert the throw.